The virtual-station test fixture sometimes fails to start its X server. When an earlier Xvfb was killed, its socket and lock file stay behind, and the display-choosing logic can land on a number that Xvfb then refuses. The fixture should reliably get a working, free display every time.

Right now VirtualStationFixture scans displays 90 through 139 and takes the first one with no /tmp/.X11-unix/X socket file. It then launches Xvfb on that number and assumes it worked. That check is incomplete. A killed Xvfb can leave a lock file even where the socket check passes. The scan also races with any other process grabbing the same display. In those cases Xvfb exits, and Display points at nothing, so the SoltaLia host under mono fails later in a confusing way.

Rather than adding a lock-file check to the guess, I'll let Xvfb choose the display itself with -displayfd 1. It writes the chosen number to stdout, which I redirect and read with one ReadLine, then prefix with ":". ReadLine blocks until the server is ready, which is a useful side effect. If Xvfb dies before writing, ReadLine probably returns null and Display becomes just ":", so that failure mode is worth a look. A test should check that Display is a valid number even when stale X sockets exist.